The new cluster wizard can crash when it fills in the allowed host failures control from the cluster's stored failover level. A stored level of zero, a negative level, or a level above the control's limit causes an exception. The page should open and show the nearest allowed value.

SetFailoverRateUpDownControlValue reads DasConfig.FailoverLevel and only raises negative values to 0 before assigning them to mHostFailuresUpDown.Value. The existing comment itself says the designer sets Minimum to 1 and Maximum to 4. NumericUpDown.Value throws ArgumentOutOfRangeException for anything outside that range. So a stored 0, or a negative level raised to 0, still throws, and nothing guards the upper end at all.

I want to clamp between the control's own Minimum and Maximum rather than hardcode 1 and 4, so the code keeps working if the designer limits change. Math.Max and Math.Min with the decimal properties work directly, since the int widens to decimal. I still need to check that System is imported. Tests should cover a stored level that is negative, zero, above the maximum, and within range. The first three should land on the nearest bound and the last should pass through unchanged.